Workflow api sections cannot take credentials from the secret store. A password written as `{{ secrets.R2_PASSWORD }}` is sent to the login endpoint as that literal text. The api fields should be rendered like other templated values, so that passwords no longer have to sit in plain YAML.

Right now `RunAsync` in `SynchronizationService` pushes `definition.Api` into `WorkflowApiContext` straight away. That happens before the template context and variables exist, so login endpoint, refresh endpoint, username and password reach the login call unrendered. I'll move the push to just after the variables are filled in. It will push a fresh `WorkflowApiOptions` whose four string fields go through `_templateRenderer.RenderStringAsync`, with `CompanyId` and `LoginReason` copied as they are. Rendering happens only at run time. The stored definition keeps its placeholders, and the editor's missing-secret check keeps working on them.

The test helper `WorkflowFolder.AddWorkflow` needs a password parameter. It will write the password single-quoted, because an unquoted `{{ ... }}` would break the YAML. That quoting changes the saved text, so the editor test's `Replace` on `password: 'secret'` has to match the new form. For the sync test, `FakeRemoteApi` should record login bodies. The test then asserts that the secret value, not the placeholder, arrives in the password field.